Inside the RENLABEX.Game namespace, a lot of code names its own enum members and helpers by their full namespace path, such as RENLABEX.Game.E_TeamTarget.E_Common. This makes switch statements and log calls wordy and hard to scan. The references should be shortened to the names already in scope, with no change in behaviour.

The switch on MyTeamInfo.aTeamTarget.Type sits inside namespace RENLABEX.Game, yet every case label spells out RENLABEX.Game.E_TeamTarget. Since the code already lives in that namespace, E_TeamTarget resolves on its own. E_None still sets TeamActiveState to true when it is false. The grouped cases from E_Common through E_TradeWar still fall through to CountdownTime(fDeltaTime). Only the spelling of the labels changes; the set of labels and their grouping stay exactly the same.

The same cleanup happens elsewhere, for example RENLABEX.Debugger.RENLABEXDebug.LogError becomes RENLABEXDebug.LogError. That shorter name only resolves if RENLABEX.Debugger is imported by a using directive in that file, so I need to check the using list wherever I shorten a name from another namespace. I also need to confirm that no other type named E_TeamTarget or RENLABEXDebug is visible there, because that would make the name ambiguous or bind it to the wrong type. There is no new behaviour to test. A clean build and unchanged team-target countdown behaviour are what should hold.